Many test comments begin with bare section numbers such as "2.1 + 3.2 (quote board) + 3.7 + 3.8:" or "4.3:", and a few carry them mid-sentence, as in "(1.8)" or "(2.1)". These point into a numbered outline that readers of the tests do not have in front of them. One of them, "(1.3)", sits next to real version numbers and reads like a version. The numbers add noise and can mislead. Every such comment should describe only the behaviour its test checks, and the tests themselves must not change.

Right now many tests in this file have a leading comment in one form: a list of section numbers joined by "+", sometimes with a parenthetical, then a colon, then the description. Examples are "3.2 + 3.7: the trading centre's 撤单 cancels…", "3.9: the calculator's close trial…" and "4.2: FrmRiskNotifyQuery lists…". The descriptions are good on their own. The prefixes only make sense next to a numbered document, and they will drift out of date silently if that document is renumbered. So the fix is to cut the prefixes, not to explain them.

The simplest approach is to delete each prefix up to and including its colon, then capitalise the first word of what remains, so "the quote shows on the board" becomes "The quote shows on the board". Some parentheticals hold real information. "3.2 (FrmTradeCommit)" names the form under test, so I keep "FrmTradeCommit:" as the lead-in and drop only the number. "3.2 (quote board)" adds nothing beyond the sentence's own "shows on the board", so it goes entirely. Comments that start with Chinese text, such as "修改 then 保存…" and "修改 changes the row selected…", have no case to change and stay as they are once the "3.5:" is gone. I won't rewrap the lines beyond what the shorter first line allows, so the edit stays easy to review.

The edge cases are the numbers that must stay because they are facts the tests check. These include the fee formula "560 x 1000 g x 0.0008", the margin rate "(0.07)", the ratio offsets "(-0.5 %)" and "(5 %, -0.5 %)", and the price "560.05" in nearby code. In the login test, "update.config's 1.0.0 is below the list's 1.0.1" has real version numbers that must survive, while the leading "1.3:" goes. The sentence "offers its update list's newer version (1.3)" is exactly the confusing case: the parenthetical looks like a version, but the test's own comment says the newer version is 1.0.1. That reference has to go too, so the wording no longer suggests a wrong version. So I remove the references by hand, one at a time, and avoid a blanket regex over "\d\.\d".

This cannot stay confined to this file. The login and main-form tests have the same prefixes, inside XML doc summaries as well, in forms like "<summary>7.2: …", "<summary>1.4: …" and "<summary>1.5: …". They also have inline references: "the delivery quotes (2.1)" and "down (1.8)". For the inline ones I drop the parenthetical and keep the sentence punctuation tidy, ending with "and, when that server goes, down." Other test files probably use the same style, so I still need to search the whole test project for the leftover pattern of a number, optional "+ number", then a colon at the start of a comment.

No code, assertion, attribute or test name changes. The [Fact] methods keep their names, such as CommitOrderRestsThenTimedCancelRemovesIt and FlatOrdersAreListed, and their bodies are untouched. Because XML doc comments take part in the build when documentation output is on, I keep the <summary> tags balanced while editing them.

No new test is needed, because this is comment-only. The check is that the test project still compiles, with the doc comments still well-formed, and that the same set of tests runs with the same outcomes as before. A final search for section-style prefixes in the test sources should come back empty, apart from the version numbers and rates that belong to the behaviour being described.